The device model's parameter attribute tables pass a plain integer literal as the third argument to CommunicationConfigCDIReadWriteAttribute, for example (29, 55, 0). With the constructor overloads as they now stand, that literal no longer binds unambiguously to the intended byte-typed argument, so the project fails to build or risks picking the wrong overload. Every such call site in the user-unit parameter block should state plainly that the last value is a byte. The slot and index numbers that each parameter uses to reach the device must stay exactly as they are.

In this file each user-unit parameter builds a DataObjectDecoratorAttributeBase array. The first or third entry is a CommunicationConfigCDIReadWriteAttribute built from three integer literals: 29 as the first value, a per-parameter number such as 55, 94, 46, 8, 57, 102, 45 or 41, and a trailing 0. The two leading numbers are probably the block and index the device uses for reads and writes. The trailing 0 is meant to be a byte.

The trouble is how C# handles a bare 0. A constant int converts implicitly to byte, ushort, and any other integral type that can hold it. The literal 0 in particular converts implicitly to every enum type. So if the attribute has, or now gains, a three-argument overload whose last parameter is something other than byte, a call like (29, 55, 0) can become ambiguous. It can also quietly resolve to an overload nobody intended. I still need to confirm the exact overload set on the attribute class, but the sibling files show the same pattern being fixed. There, calls like (0x0037, 0x000E, 0x00) and (16, 15, 0) get the same treatment, which tells me this is a project-wide binding problem and not something local to this file.

I could rename or remove the competing constructor, or add a static factory method, but either choice would touch the shared attribute class and every caller in one go. Casting the literal at each call site to (byte)0 is the least invasive option. It pins overload resolution to the byte-taking constructor, leaves the stored value at zero, and needs no change to the attribute's API. I keep the two leading arguments as untyped literals. If it later turns out they are ambiguous too, they would need the same care, but for now only the trailing argument is the issue.

One related point comes from a neighbouring file. There, calls like DeviceReadableWritableAttribute(readable:true,writable:false) and CommunicationConfigCDIReadWriteAttribute(isReadable:true, 0x0037, 0x002F, 0x00) lose their argument names. A named argument followed by positional ones needs a newer language version. That suggests the build may also be moving to a compiler setting that does not accept non-trailing named arguments. This file uses none of those, so nothing here needs that treatment. The four-argument form there keeps its bare 0x00 at the end, which is probably fine because the leading bool already selects a different overload. I should confirm that rather than assume it.

The edits have to be complete. Any three-argument call still ending in a bare 0 keeps the project from compiling, or worse, binds to the other overload without complaint. Before finishing, I will search the whole device model for CommunicationConfigCDIReadWriteAttribute calls whose last argument is an uncast literal, including hex spellings like 0x00. The tables are long, and the comments in them already warn that lists must be extended by hand, so a missed site is the likely failure. Comments and other attributes such as ConstantHelpLinkAttribute and ConstantRangeAttribute stay as they are.

The build itself is the main check. A test is still worth writing: for a few representative parameters, such as the user density text at 29/55 and the density selector at 29/8, the test should assert that the attribute exists in the parameter's decorator set and exposes the same block, index and a zero third value as before. That proves the cast changed which constructor is chosen without changing any address the device sees.